The warning and offline sound pickers open a file dialog that lists every file type. Only WAV files are valid sounds, so picking anything else gives a sound that will not play. The dialog should show only .wav files.

Both btnWarningChoose_Click and btnOfflineChoose_Click share one dialog, ofdSound. They set RestoreDirectory to true and then call ShowDialog. The comment says Reset clears the dialog's settings, which is why RestoreDirectory is set again on every call. Nothing in either handler sets a filter, so the picker offers all files. I don't know whether a filter is set anywhere else, such as in the designer. Even if it is, Reset would probably wipe it the same way it wipes RestoreDirectory. That means the filter belongs next to RestoreDirectory in each handler, not in one-time setup.

I'll set Filter to "Wav Files|*.wav" in both handlers and widen the summary comment to say the filter is also set again each time. The handling of cancel stays as it is. A test should open each picker after a Reset and check that ofdSound.Filter restricts the dialog to *.wav.